The movement code in Animal_attack is harder to read than it should be. Both places where the animal steps forward take the rigidbody's position apart into x, y and z, only to build a new vector from those three values. The one-shot audio helper also casts a value that already has the right type. This noise should be removed so the script is easier to maintain, with no change in behaviour.

Movement happens in two places: the branch that plays moveAnim, and the routine that moves the animal towards the player. Each one works out forward as _me.TransformDirection(0, 0, localSpeed) and then calls MovePosition with a Vector3 rebuilt from GetComponent<Rigidbody>().position.x, .y and .z, plus forward * Time.deltaTime. Rebuilding the vector from its own parts gives back the same value, so the wrapper does nothing. Adding forward * Time.deltaTime straight to position is the same sum, and it states the step in one readable expression. In the audio helper, go.AddComponent<AudioSource>() is generic and already returns an AudioSource, so the (AudioSource) cast does nothing either.

I'm keeping the scope narrow on purpose. The repeated GetComponent<Rigidbody>() calls could be cached in a field, and that would be the larger refactor the code suggests. But caching changes when the lookup happens, and it touches more code than a readability cleanup needs. I'm leaving the lookups as they are.

No other code has to change. The step per frame stays localSpeed units per second along the facing; the comment's example of 0.1 units at 5 with a 0.02 s frame still holds. Any test should only confirm that the rigidbody ends up in the same place after a step, and that the one-shot audio object still gets its clip and volume.